There is no test showing that reading the PFC info command from the command table (READ_INFO_PFC1) actually fills a PfcInfo object end to end. Without one, a wrong command value, size, type or field decoding could break that read without any test noticing.

Other tests in this class drive the app on its UI thread and check results. None of them goes from a named command in the table to a filled PfcInfo. The path I want to cover has two steps. AlroTo.LookUpCmdString takes "READ_INFO_PFC1" and sets the globals gCmdVal, gDataSize and gDataType. AlroTo.XpRead then uses those globals, with FormMain.DevInfo1 and address 0xBE, to fill the object it is given. Both steps run inside App.Ui, like the other UI-bound tests. The PfcInfo object is created outside the lambda, so I can check it afterwards.

I check frw_version, relay_close_cnt and pfc_uv_limit. Together they cover two unsigned integer fields and one float field. The expected values 0x58, 12 and 340 are probably what the test device returns at 0xBE, so I still need to confirm them against the device. I compare the three values as object arrays in one Assert.Equal, so a failure shows all three at once. Because the values are boxed, the literals must match the field types exactly: 0x58u, 12u and 340f.